The camera animation player has two problems. If stop or cleanup runs before any playback has begun, the camera can be snapped to a default pose and lens that were never captured. After one cut ends and the next begins, event timing also carries over the previous cut's elapsed time, so events in the new cut may be skipped. Restoring should only happen when there is something to restore, and each cut's events should fire from its own start.

In Play I save the camera's position, rotation, near and far clip planes and field of view into the backup fields. The stop path restores those whenever m_isReturnBackCameraTransform is set. Nothing records whether Play ever ran, so a stop before playback writes uninitialised defaults onto the camera. I could test one backup field for a sentinel value, but zero or the default rotation can be legitimate. An explicit m_isBackedUp flag is clearer. I'll set it right after the backups are taken and check it together with the existing condition. If the flag is meant to go back to false after a restore, that reset would need to happen on the stop path as well. This change doesn't add it.

m_playTimeOld holds the animation time at the previous callback and is probably compared against event times to find events crossed since then. PlayNextAnime switches to a new cut without clearing it, so the new cut starts measuring from the old cut's time. Resetting it to 0 there keeps each cut's event window starting at zero. Tests should check two things. Stopping before any Play leaves the camera untouched. An event at time 0 or just after in the second cut fires.